The comments in UserInfo are written in Korean. This covers the constant notes, the section and #region labels, and the summary docs on members such as SetItemCount, CardSlot, ArchiveCard and the campaign bit helpers. The same holds in neighbouring classes such as AchManager, S_EquipInfo and SortFilter. Contributors who don't read Korean can't tell what these members promise, and IDE tooltips show text they can't use. I want every comment in these files in clear, accurate English with the same meaning. The code itself must not change.

UserInfo is organised by comments. Section headers group the fields into account, currency, heroes and decks, equipment, friends, campaign, shops, and events. #region blocks group the methods the same way. Most public methods carry a short summary. Those summaries hold real contract information. SetItemCount treats count as the new total when isTotal is set and as an amount to add otherwise. IsUseCard treats deck 0 as "any deck". GetUsedDeck returns null when the card is in no deck. AddCard's isArchive and isCheck flags pick the archive and trigger the ownership achievement checks. All of this is written in Korean, so anyone who can't read it is left to reverse-engineer behaviour from the bodies.

I only need to translate. The summaries are correct as they stand, so I have no reason to restructure them or rename anything. Deleting them would lose information. Renaming identifiers like CSB to carry the meaning would spread far beyond these files. It would also touch fields that are probably filled from server replies, which is riskier than this task warrants. So I keep every identifier, every #region boundary and every member where it is. Only the comment text changes. #region labels and /// summaries don't affect compilation, and ordinary // comments obviously don't either.

The real work is keeping each translation faithful, so I check each one against the code it sits on. CardSlot is GetLevelInfo().max_card_slot plus CSB times CARD_SLOT_ADD. So the summary should say the level's slots plus bought extensions, and CSB's note should call it a count of hero slot extensions. GetCampaignBit computes word as (difficulty - 1) * CAMPAIGN_EPISODE_MAX + (episode - 1). That makes the note "one word per episode, one bit per chapter", and CAMPAIGN_EPISODE_MAX should be described as episodes per difficulty in the clear bit array. STAMINA_RECHARGE_TIME is 300, and GetRechargeTime returns it for any index, so the note should say seconds per point. IsStamina lists ENERGY, KEY and SWORD, which matches the "energy, key, sword" wording. For 소탕권 I use "skip tickets" on CampaignImmediatelyCount, since that is how players will know the item. IsSendableFP compares the friend count with the FRIEND_LIKE_POINT timer count. The English there should say a friend is available who isn't in the post-send wait.

Some edge phrasing needs care. ArchiveCard's boolean direction is easy to get backwards, so I state it plainly: true moves the card into the archive, false moves it back. IsHaveCard excludes archived cards and needs a non-zero cardIndex to match as well. CheckItemCount is a plain "at least count" comparison against GetItemCount. ReleaseEquip covers both a swap and a plain take-off. IsValidShopItem should keep the note that stopped or expired items drop out of the list. I keep the summaries short, as the originals are, and don't add claims the bodies don't back.

The same treatment has to go across the related files so the codebase doesn't end up half-translated. In AchManager that covers the enum notes on tab and sort order, the HC_CurrDay note, and the creation and progress summaries. S_EquipInfo's CreateEquip note needs the same pass, as do the save-slot layout and default sort/filter summaries in SortFilter. Other files probably contain Korean comments too and still need a look, but these are the ones tied to UserInfo's members.

No behaviour should change, so a test should pin that down. The project should compile unchanged, and existing play paths should behave identically: item counts, slot counts, campaign unlocks and deck checks. A search of these files for remaining Hangul characters should come back empty. A reviewer fluent in both languages should confirm that none of the translated summaries has its sense inverted, especially the boolean-parameter ones.